The command classes under Talrora.Command call a helper named just `Data` to read their parameters, and that bare name no longer reliably points at the gs.data helper. The commands must clearly use that helper, build cleanly and keep reading parameters exactly as before.

This command builds a train order. It first takes default requirement and reward data. If the command data has GOOD_KEY, it overwrites "requiredGoodId" with Data.Get<string>, and if it has GOOD_COUNT_KEY, it overwrites "requiredGoodCount" with Data.Get<int>. The logic is fine. The weak point is the unqualified `Data`, which the compiler resolves through the usings and the namespace. Probably something else named `Data` is now visible from Talrora.Command, so the name is ambiguous or binds to the wrong thing. That needs a check, but writing the name in full as gs.data.Data removes the doubt either way.

I could add a using alias in each file instead. That still leans on name lookup and differs from file to file. The full name is explicit, and I can apply it the same way in every command that calls Get or Opt, including the other train-order command and the dialog, quest, camera and item commands. The behaviour must not change: the ContainsKey guards stay, and missing keys keep the template values. A test should check that the overrides land when the keys are given and that the defaults survive when they are absent. Beyond that, the main check is that the project compiles.